The planet's radius is hard-coded as 16000 in many places across the battle code: rendering, picking, unit placement, formations, projectile arcs and facing. Changing the planet size means hunting down every literal, and any one that gets missed puts things off the surface. The radius should come from a single source so everything stays consistent.

In this formation code, the ring offsets and the central item's position are projected back onto the sphere. Each one is normalized relative to PlanetRenderer.Origin and then scaled by a literal 16000f. The renderer itself also uses 16000 when it builds its ring vertices and in PolarToCartesian. So the surface that gets drawn and the surface that units are snapped to only agree because the same number is typed in both places. The fix is to have every site read PlanetRenderer.Radius, the same way they already read PlanetRenderer.Origin. I prefer that to a new local constant per file, because the renderer owns the sphere geometry.

Other files need the same treatment. That covers the picking BoundingSphere, GetDefaultFacing, the defence and unit facing code, which subtract the radius from Origin.Z, the arc midpoint radius, the spray-distance check, and group placement. I should also look for any 16000 I haven't caught yet. Behaviour should stay the same while Radius equals 16000. A useful test would place a formation around an arbitrary point with a different radius and check that every item ends up at distance Radius from Origin.